The role-info screen looks up the skill config table with a bare number, 3, every time it reads skill descriptions or upgrades a warrior, wizard or summoner skill. Anyone reading the code has to know by heart that 3 means the skill table. If the table list is ever reordered, these lookups would quietly pull from the wrong table. I want every skill-table lookup in this screen to name the table it means, with behaviour otherwise unchanged. Other screens have the same habit with their table lookups and UI layer numbers and should get the same treatment.

In this class, every read of skill data goes through CDataBaseSystem.Instance.GetDataBase(3). UpdateSkill fetches the table once and passes it by ref into GetSkillDesc. The nine upgrade handlers cover crash, rotation and parry for the warrior, laser, icicle and fire rain for the wizard, and betray, call puppet and trap for the summoner. Each checks that the current skill's level is below 3. If so, it increments the stored skill id on GameInfoManager.Instance.Infos, re-fetches the table with the same literal 3, looks up the new row with Search_Index_EQU<DBC_SKILL_CFG>, assigns it to the PlayerManager field, saves, and refreshes the view.

The literal is the problem. Two different 3s now sit a few lines apart, one being a table index and the other a level cap, and nothing says which is which. The project already has a DataBaseStruct enumeration, and it probably exists for exactly this purpose. One member is _DBC_SKILL_CFG, named after the DBC_SKILL_CFG row type these calls ask for. I need to confirm that its integer value really is 3. If it is not, swapping the name in would change which table gets loaded. That is the one behavioural risk in this work.

I'm casting the enum member to int at each call site rather than adding a GetDataBase overload that takes DataBaseStruct. The overload would be neater, but it touches the database system for what is meant to be a readability pass. The cast keeps the existing int signature and makes the intent obvious. I'm also leaving the calls inline in each handler instead of caching the table in a field. The original fetches fresh every time, and caching could hold a stale reference if the system ever reloads tables. Keeping the current shape means the only difference is the name.

The level comparison against 3 stays as it is. That is a separate number with its own meaning, and folding it into this work would mix two concerns. It could get its own named constant later. GetSkillDesc and its out parameter are untouched. I'm touching only the argument that picks the table.

Other screens repeat the pattern, so I'm fixing them in the same pass. UIMessageListener fetches the level list table with GetDataBase(13) in UpdateLevelInfo and in the level-list initialisation. Both should use DataBaseStruct._DBC_LEVEL_LIST, again after confirming its value is 13. UIGoManager sets the layer of every child transform of a preview model to 8. That should use the UI layer constant on LayerManager, and I need to check that it equals 8. Once I'm in there, a search for any remaining GetDataBase calls with numeric arguments across the project is worthwhile.

A test should pin down that the named enum members resolve to the same tables as before. Concretely, GetDataBase((int)DataBaseStruct._DBC_SKILL_CFG) should return the same COMMON_DBC instance as GetDataBase(3). An upgrade on a level-1 skill should still move the PlayerManager field to the next DBC_SKILL_CFG row. A skill already at level 3 should still be left alone. The same-instance check applies to the level list against 13, and the UI layer constant should equal 8.